When recent fixes sit next to 180° longitude, the position map draws them at the wrong scale. A track heading east up to 180°E collapses towards the centre of the map, so a fix some tens of metres from the average looks almost on top of it. Near the antimeridian the map should scale by real distance in metres, as it does everywhere else, so the spread of recent fixes stays readable. A regression test should hold this in place.

In the PositionMap control, the bounds code wraps lonMax1 back into range when it passes 180, but it subtracts 180 rather than 360. A longitude just past 180°E should become one just past −180°. Instead it lands near 0°, roughly half the globe away. As the comment there says, dist1 and dist2 are the metres covered by the latitude and longitude spans, and the shorter axis is widened to match the longer one. So a bogus longitude span probably blows up dist2, the latitude axis gets stretched to that width, and every fix ends up squeezed into the middle. The fix is to subtract 360, which is the only correct wrap. I'd rather not clamp the span or skip the wrap, because either would still get the distance wrong at the seam.

For the test, I replay a log that moves east from 179°59.9' to 180°00.0' and wait until the control's first data set holds three nodes. By the test's own figures, the latest fix (drawn red) is 18 m north of the average and 71 m east of it. If the map scales by metres, that fix sits clearly above centre, about a quarter of the radius. I work out the map's width and radius from the control size, the same way the drawing does. Then I collect the red pixels in the map area through a small Pixels helper and check that their average height above centre lies between radius/8 and radius/2. The band is loose on purpose so rendering details don't make the test flaky. If the scale is broken, the fix collapses towards the centre and falls below radius/8.